The shared hull model libraries have renamed many enumeration members and reorganised some types. The stiffener wrapper in the prescriptive calculation component still refers to the old names, so it no longer builds against them. Affected areas include stiffener types, cargo regions, CSR compartment types, segment sides, distance references, analysis object types and end fixity, and CompAndLoadsDS is now a type rather than a namespace. The wrapper needs to build again and behave exactly as it does today. Its sibling wrappers for plates and other stiffeners are being brought in line with the same vocabulary.

The wrapper compares against the old spelled-out enum members everywhere. Examples are StiffenerTypeEnum.StiffenerType_Flatbar, CargoRegionEnum.CargoRegion_Undefined, CSRCompartmentTypeEnum.CSRCompartmentType_Cargo, M.MEnumSegmentSide.SegmentSide_Right, M.MEnumDistRef.DistRef_Length, and the AnalysisObjectType_Plate and AnalysisObjectType_HgTransverseStiffener lookups. It also imports CompAndLoadsDS with a plain namespace using. With the libraries reorganised, none of these resolve. The fix is mostly mechanical, but every replacement is a meaning decision and needs checking against the new enums.

Most mappings are one to one. FlatBar and Bulb keep their meaning. Angle, Tee, L, Chanel and UserDefined become RolledAngles, TBar, L2Profile, UProfile and UserDefined. The web-height switch keeps subtracting FlangeThickness for the flanged profiles and returning Height for flat bars and user-defined sections. Cargo becomes CargoHold, ContainerWatertightHold becomes CellularContainerHold, and the foremost cargo region becomes ForwardRegion. The segment sides become MRight and MLeft. Distance along the curve becomes DISTCURVE in both midpoint helpers. CompAndLoadsDS becomes a static import, so its nested types stay reachable under their short names, matching what the sibling wrappers do.

Switching to the static import and dropping the CrossSectionComponent using probably makes MEnumLevel1, MEnumLevel2 and MEnumSteelType ambiguous. I will pin those with explicit aliases to the CrossSection namespace, as the other wrappers do. That keeps the flat-bar Level1Position checks reading as they do now.

The analysis-object lookups need care. The PrPlate constructor now registers itself as MEnumAnalysisObjectType.PrescriptiveCalc, so the plate lookup must ask for PrescriptiveCalc, not a plate-specific kind. The hull-girder lookup moves to HullGirderCalc, and I should confirm HgTransverseStiffener registers under that value. The structure checks for main frame, tween-deck frame and primary support member switch from the CsisModel MEnumStructure codes to CrossSection.MEnumLevel3Element MFRAME, TDFRAME and TGIRDER. I am assuming ElementType is now typed as that enum.

Two mappings are less obvious. First, the bulb branch of the flange-symmetry check compares StiffenerProperties.StType against the bulb-type enum, which no longer exists. The nearest candidates are ProfileLibrary ProfileType.Dp2SidedBulb and RussianDoubleBulb. I need to confirm their integer values match what StType holds for the bulbs that currently yield true. The neighbouring comment still talks about asymmetric or other-profile bulbs, so it needs a look too. Second, end fixity now offers BothEndsFixed and OneEndSimplySupported in place of Fixed and Simply. BothEndsFixed clearly fits buckling stiffeners. OneEndSimplySupported is the only simply-supported name I can find. The comment says all other stiffeners are "simply supported", so I need to confirm the downstream panel calculation treats that value the way it treated Simply.

Tests should pin down the following:
- Web height and the dimension string for each stiffener type.
- The symmetrical-flange result for each bulb StType.
- End fixity for buckling and non-buckling stiffeners.
- The foremost-hold detection, including the cached Undefined region being retried.
- The container-hold checks on current and adjacent compartments.
- Which side's compartment id is read for right and left panel sides.
- That the attached-plate lookup returns the registered PrPlate rather than null.
- The main-frame and tween-deck flags.